Some query paths in this class leak database resources. When the XML reader comes back empty, two methods return an empty string right away, and both the reader and the SQL connection are left open. Also, if opening the connection fails, the cleanup in the error handler can itself throw. That throw hides the original exception, which then never gets logged. Every return path should release the reader and connection, and the cleanup should never crash.

Two query methods check XmlReader_1.EOF just after getting the reader and return "" on the spot. That skips whatever closing the normal path does, so the reader and the SQLComm_TheComm connection stay open. The code's own comment says as much. Under repeated empty results this probably uses up pooled connections. I'm keeping the early returns rather than restructuring around a finally block. Each one will call XmlReader_1.Close() and then SQLComm_TheComm.CloseSQLConn() before returning. That keeps the edit small and in the style the file already uses. The second site is a braceless if, so it needs braces.

Further down, CloseSQLConn is called without any check both after the try body and in the catch. The comment there says SQLComm_TheComm can be null when the open fails. In that case the call inside the catch throws a NullReferenceException, which nothing catches, and wwLog_Adv_Logging_For_WW.Exception never runs. Guarding both calls with a null check fixes this. I still need to check that CloseSQLConn tolerates being called on an already-closed connection.

Tests should pin down two things. An empty result returns "" and leaves the connection closed. A failed open logs the exception instead of throwing.